This self-service request page only works when the URL carries an employee id, and it loads the email and files the request under whichever id appears there. It should always use the signed-in employee, so requests land on the right record regardless of how the page is opened.

Right now the page reads Request.QueryString["empId"] twice. On load it calls ToString() on it to look up the employee through IBLEmployee.GetByID and fill the email label. On submit it assigns it to schema.EmployeeID. If the parameter is missing, the ToString() call fails. If it is present, the request is recorded against that id rather than against the person using the page. The logged-in employee is already available as CommonMethods.UserContext.EmployeeID, so I use it in both places. That keeps the lookup and the saved request tied to the same person.

Links that still pass empId should keep working, because the parameter is simply no longer read. I still need to check how UserContext behaves when the session has expired, since that is now the page's only source for the id.

A test should open the page without empId and confirm that the signed-in user's email is shown. It should also confirm that a submitted request carries the session's EmployeeID even when a different empId is in the URL.